When the counter question lays itself out, writing each counter's stored value back into its number box triggers the text-changed handler. That logs a spurious interval and rebuilds the answer in the middle of layout. Layout should show the stored values without touching the answer. Separately, topics with no stored answer show 0 even when the question defines an initial counter value and is not set to start counters at zero.

Right now the layout loop sets value to 0, overwrites it with the stored choice when CurrSubjectAnswer.ChoicesNums has an entry other than -1 for the topic, and assigns it to mCounterLables[i].Text. mHandleTextChange may still be true at that point, so TextChanged re-enters the handler, which logs an interval and rebuilds the answer, probably marking the question as touched. I could unhook the event handler instead, but the code already gates on mHandleTextChange. So I save that flag, set it false around the one assignment, and restore the saved value rather than forcing it true, in case a caller had already cleared it. The two other counter GUIs write the label text the same way, so they need the same guard.

For unanswered topics the default should be base.LogicQuestion.InitialCounterValue, unless mLogicQuestion.CountersStartAsZero is set. Tests should check that layout leaves the answer and the interval log untouched, that unanswered topics show the initial value, and that the flag is restored afterwards.